Zone editing in the diagram misbehaves in several ways. When a device channel is dragged into a zone, the new item never records the zone's type, even when the zone has no type yet. If a zone-update reply fails partway, the diagram is left in an unfinished editing state, so later edits and undo misbehave. Deleting zones stops at the first zone that is no longer on the diagram, and reloading zones can crash when the item list is not a plain list. Each of these should be handled cleanly.

On drag-drop into a zone, the handler builds addZoneItem with the device uid, channel number and zone uid. It then adds zone_type only when the dragged `type` is itself empty, so it either writes an empty type or writes nothing. The intent is the reverse: the dragged type should be written only when the picked zone has no type yet. The first item into an untyped zone then sets the zone's type, and a typed zone keeps its type. So the condition has to test `pickedZoneInfo["zone_type"]`, not `type`. I should make sure pickedZoneInfo always carries a zone_type key there. Otherwise the indexer throws, and that still needs a look.

The zone-item reply handler runs inside a transaction. It has many early exits: an unknown zone uid, a failed `sc_cmd:dev` query, an empty device list, missing dev_unit_id, dev_label or dev_model, an unparsable unit id, an unknown series, a missing DBDevice or DeviceTypeInfo, and no matching channel interface type. Each one returns false and leaves the transaction open. That probably breaks undo grouping and the next transaction. I will call `this.AbortTransaction()` before every one of those returns. Wrapping the loop in a try/finally would be tidier. But the success path commits, and a finally would have to know whether the commit happened. Adding an explicit abort at each exit keeps the existing control flow easy to read. I must not miss any exit. That includes the chType-empty check and the chTypeInfo-null check after the interface search loops.

The delete path loops over the returned entries and removes each zone node. When GetTuningZoneNode finds nothing, it returns true. That reports success but silently skips every later zone in the reply. A zone already gone is not an error for a delete, so the right move is to `continue`.

In the next handler the same lookup returns false when a zone is missing. That abandons the remaining zones. It is a sync-style update over several zones, so one stale uid should not block the others, and I will `continue` there too. This differs from the transactional handler above. There a missing zone still aborts, because the whole reply is meant to apply as one unit.

Further down, another loop sets Document.SkipsUndoManager before walking the zones. On a missing zone it returns false with the flag still set, and every later edit would then bypass undo. I will reset `Document.SkipsUndoManager = false` before that return, to match what the normal exit probably does.

Finally, the zone list parser casts `val["zone_items"]` with `as List<object>` and then reads `.Count`. When the parsed reply holds the items as some other enumerable, such as an array, the cast yields null and the Count access throws. Casting to IEnumerable<object> and using LINQ `Count()` accepts both forms. LINQ is already in use here through `First()`. The later loop over zoneItemList has to work on the enumerable too. Tests should cover: a drop into an untyped zone writes the dragged type and a drop into a typed zone does not; every failure in the item reply leaves no open transaction; deletes continue past an unknown uid; the undo flag is restored on the early return; and zone_items given as an array parses without error.